The four key-pair encoding routines in the SecureMessaging.Crypto code, for X25519, Ed25519, X448 and Ed448, use local names that say nothing about what they hold. The encoded private key is called `info`, and the encoded public key is called `hey`. Anyone reviewing this cryptographic code has to trace types to tell which structure is the secret half and which is the public half. That is a real risk when the two could be swapped in the returned `KeyPair`. I want the names to make each role plain. Behaviour, encodings and outputs must stay exactly as they are.

Each of the four routines does the same thing. It builds an `AlgorithmIdentifier` from the matching `EdECObjectIdentifiers` OID. It wraps the secret key in a `DerOctetString` inside a `PrivateKeyInfo` that also carries the public key, and it builds a `SubjectPublicKeyInfo` from the same identifier and the public key. It then returns a `KeyPair` made from the DER encodings of both. An `IOException` from the encoding is caught further down. The private structure is held in `info` and the public one in `hey`. The meaning of `hey` is unclear, and `info` is too generic to tell the reader which half it is.

The cost shows up at the return statement, which is where correctness matters. `new KeyPair(info.GetEncoded("DER"), hey.GetEncoded("DER"))` gives no hint that the first argument is the private encoding and the second the public one. A reader checking argument order has to look back at the declarations. The block is also copied four times, so a slip in one copy would be easy to miss.

I am choosing a plain rename: `privateKeyInfo` and `publicKeyInfo`, matching the BouncyCastle type names `PrivateKeyInfo` and `SubjectPublicKeyInfo`. I considered factoring the four near-identical bodies into one helper that takes the OID. That would remove the duplication, but it goes beyond the goal and would make review harder. I also considered naming the locals after the encoded byte arrays instead of the ASN.1 objects. Since the variables hold the structures and `GetEncoded("DER")` is called on them, naming the structures is more accurate.

There are few edge cases, because nothing semantic changes. The constructor arguments stay the same: the `null` attributes slot, the public key passed into `PrivateKeyInfo`, and the `"DER"` encoding string. The catch blocks stay the same too. The one thing to watch is that all four uses in each of the four routines are renamed together. A missed one would be a compile error, not a silent fault. The new names are local to each try block, so they should not shadow anything.

Nothing outside these methods should need changes, because locals are not visible to callers. The same cleanup is being applied elsewhere in the codebase, so the style stays consistent. A `bool sca` out-parameter becomes `needsFullKeyboard`. An `m_`-prefixed local that looks like a field becomes `finalMessage`. Those are independent renames and do not affect this file.

For tests, the important point is that behaviour is unchanged. Any existing test that generates a key pair for each of the four algorithms should still pass, and should produce private and public encodings that parse back to the right OID. If such tests are missing, I would add one per curve. It would decode the first `KeyPair` component as `PrivateKeyInfo` and the second as `SubjectPublicKeyInfo`, and check the algorithm identifier and the public key bytes. That pins down the argument order the rename is meant to make readable.